The general-purpose list type used across the viewer code has an unreadable name, zQuZ, which says nothing about what it is. It appears in fields, return types, parameters, base classes and aliases throughout the codebase, including the comment options' pen and highlight-pen colour lists. It should carry a clear, descriptive name everywhere, so the code is easier to read and maintain, with no change in behaviour.

In OZCViewerOptComment, the two colour arrays m_arrPenColors and m_arrHPenColors are declared and built as zQuZ<string>, and GetPenColors and GetHPenColors hand them back typed the same way. Callers, such as the frame code that picks a colour by index after checking colors.size(), declare their locals with that type too. The name is opaque and it runs through many files, so it is a maintenance burden rather than a bug. I'm renaming the type to OZList and updating every reference. I won't add a wrapper or an alias for the old name, because keeping both names alive would leave two spellings of one type across the code.

The rename has to be complete, or the build breaks. That means generic fields, method signatures, overrides such as getDataSets, subclasses like OZCVector, zOxZ, CharList and zZuZ, and using-aliases like PGElementQueue. Other files I haven't reached yet still need a look. Members such as size, get, length, toArray and SetCount keep the same behaviour. Nothing here changes at runtime, so I'll check it with a clean compile plus the existing tests. A test that sets pen colours and reads them back through GetPenColors and GetHPenColors would confirm the comment options still round-trip.